In the water-sample result query, filtering by business type does not match on the sampling point's sample-type field, so the business-type filter gives wrong results. The returned records also leave the sampling time empty, so they cannot be ordered newest first or show when each sample was taken. Both need fixing so that filtering, ordering and display are correct.

The query joins WaterSampleRecord to WaterSampleAccount on PointID. When bussinessQuery is given, it filters on b.Type. The business category the user is filtering by is probably held in the account's SampleType, not Type, so the filter checks the wrong column. The fix is to make the condition use b.SampleType.Contains(bussinessQuery). I keep WhereIF so an empty or whitespace query still skips the filter.

The projection fills RecordCode, Result, AttPath and IsRemark but never sets SampleTime. It then calls OrderByDescending(x => x.SampleTime). If that sort runs on the projected objects, every row has the same default time, so the order means nothing and the client gets no date. I'll set SampleTime = a.SampleTime in the projection and keep the date filters on a.SampleTime as they are. The result model has a non-nullable DateTime SampleTime, so this assignment probably compiles, but I still need to check that a.SampleTime is non-nullable. A test should check two things: a bussinessQuery matches on SampleType, and the records come back with real sample times in descending order.